When a purge event subscriber throws, for example because a remoted client has gone away, the purge server swallows the exception. Every subscriber after it in that event's list silently misses the event, and the broken subscriber stays registered, so it fails again on every later event. The relay that clients subscribe to behaves the same way, and one dead client cuts the rest off. Every working subscriber should receive every purge, line, drive, drives-number and lines-number event, and a subscriber that fails should stop being called. A failing subscriber must still never surface to the purge side.

Today each of the five handlers on the purge server (pubPurgeLineEventHandler, pubPurgeDriveEventHandler, pubPurgeEventHandler, pubPurgeDrivesNumberEventHandler, pubPurgeLinesNumberEventHandler) builds its args only when the delegate has subscribers. It then calls the multicast delegate inside a try with an empty catch. A multicast call stops at the first handler that throws, so later handlers never run for that event. Because the exception is thrown away, the failing handler stays subscribed and cuts the others off again on the next event. The relay methods further down (pubPurgeEvent, pubPurgeLineEvent and the rest) call their delegates directly, with no null check and no catch. One throwing client there aborts the whole relay call, and the exception goes back to the server, which discards it.

The cause is treating the invocation list as a single call. My plan is to walk GetInvocationList() and call each handler in its own try. When a handler throws, I remove it from the delegate field with -=. GetInvocationList returns an array that is a snapshot, so changing the field inside the loop does not disturb the iteration. The remaining handlers in that pass still run, and the removed one is gone for the next event. I'll use the same shape in all ten places so the server and the relay behave identically.

The alternative the code points to is to keep swallowing per handler and leave everyone subscribed. I don't want that. A remoted client that has disconnected will probably fail on every call, and keeping it means paying for that failure forever. The other option is to catch only RemotingException. That is narrower, but the current code catches Exception and the contract in the doc comment is that nothing reaches the caller. So I'll keep catching Exception, accepting that any throwing local handler is also dropped. I'll note this in the doc comments.

There is one edge case. If the relay has no subscribers, the field is null and GetInvocationList throws NullReferenceException, just as the bare call did before. That now reaches the server's loop, which unsubscribes the relay. The relay then stays out of the server's list until pubStartMonitoring subscribes it again. I want to state that in the relay's doc comment rather than hide it, and check that pubStartMonitoring really does re-add the relay. Another point to look at is that -= on the field is not atomic. If clients can subscribe on another thread while an event fires, a concurrent += could be lost, and whether that can happen needs a look. The null check before building the args stays as it is on the server handlers.

Nothing outside this file has to change for the behaviour itself. The doc comments on the server handlers, on pubPurgeDrivesNumberEventHandler and on the relay region all describe the old behaviour: exceptions are discarded. These need rewriting so they describe the new one.

The existing test asserts that the handler after a throwing one never runs, so it has to be inverted and extended. It should put a throwing subscriber and a counting subscriber on both the server and the relay. It should then fire pubPurgeEventHandler twice and expect the throwing ones to have been called once each and the counting ones twice each. That pins down three things: later subscribers still get the event, a failing subscriber is dropped after its first failure, and both layers behave the same. The earlier part of the test, which fires a drive event with no relay subscriber, should still show that nothing reaches the caller.